The image panels track their state through Status_Flag using bare integers: -1 while a text panel is being filled, 1 once it is displayed, 0 when hidden. Each class has to remember what the numbers mean, and they can drift apart. I want these states to have readable names that all panels share.

In TText_Image, Show sets Status_Flag to -1 before it writes the name and starts filling in the text. After the loop that builds the text it sets the flag to 1. Hiden sets it to 0 and deactivates the GameObject. TItems_Image and TMenu3_Image also assign 0 to mean hidden. Nothing in TText_Image explains these numbers. A caller checking Status_Flag has to know the convention by heart.

I'll use a shared Cls_Status with INIT, DISP and NONE and assign those in place of -1, 1 and 0, in this file and in the other panels' Hiden and Space-key paths. I'd rather have one shared definition than a separate set of constants in each class, so the meaning can't differ between panels. Status_Flag's declaration and any code that compares it against literals probably needs to move to the same type or values, and I still need to check that. A test should confirm that Show ends in DISP, that Hiden results in NONE, and that an in-progress Show reads as INIT.